Two cases in the statistical analysis screen misbehave. Importing a CSV whose name or columns do not match an export layout should report it in the usual format-error message, not fail. If that file is chosen together with a good one, nothing from the batch should be imported or listed. Showing and hiding the screen with the weight curve folder missing should show no message.

The import code builds the table name with strFileName[j].Substring(23, 8), which throws for names shorter than 31 characters. It then reads the headers of columns 0, 1 and 5 without checking how many columns exist. A device export renamed like A2024-03-01_2024-03-05_30000003.csv is long enough for the substring but probably has too few columns. So the import breaks instead of adding the name to fileString. I am putting a name-length and seven-column check ahead of the header comparison, so such files are collected and reported like any other mismatch. When the curve folder is gone, the curve table probably comes back empty. Then table.Rows[table.Rows.Count - 1] fails on the "Notice" check, so that check needs a row-count guard. While there, I am disposing the open-file dialog and the removed curve buttons with their fonts.

In the tests, the rejected-file case now imports a valid ResultFile together with the bad one. It still expects the saFileFormatError message naming the bad file, zero grid rows and a disabled btnUcSACompare. It also now expects Devices.Items to be empty. Whether the good file is dropped depends on how the batch is handled after the loop, which I still need to check. The curve test deletes the whole WeightCurve directory and records dialogs while clicking btnGrowthCurve and then btnStatisticalAnalysis. It asserts that no message appears before the existing comparison message check.